The sound-menu test in the start screen tests checks whether the Apply button is interactable through an assertion whose side effect steps the host. Whether the step happens depends on the button state. This hides timing and makes failures hard to read. The test should advance a frame explicitly, then assert plainly.

Right now, after setting the SFX slider to 0.5 and checking the mixer reads -6.02, the test asserts `interactable || Step()`. The private `Step()` helper calls `Host.Step()` and returns true. So if the button is not yet interactable, the assertion advances a frame and passes anyway, without ever checking the button again. That is a real hole: the test can pass even when Apply never becomes interactable. The side effect inside the assert also hides what the test depends on, which is probably that the button's state updates a frame after the slider changes.

I'll call `Host.Step()` unconditionally before the assert, then assert `interactable` on its own. Then delete the `Step()` helper, since nothing else in the file probably uses it; I should confirm that. The test then pins down that Apply is interactable one frame after the slider change, before clicking it writes `sfxVolume=-6.0` to the ini.